In the unit conversions selection window, a user can click the rate cell of a conversion, type a new rate and press Enter. The rate that Valider then checks is not the one just typed, so the entry is lost or rejected even though the user confirmed it. The typed rate should be on the conversion as soon as Enter ends the edit, so that Valider checks that rate and the window closes with OK. This matters because Enter is the natural way to finish the edit, and under Mono it is how users actually work.

Today the conversions of a unit are edited in `SelectionConversionsUnitesMesureForm`, through a list named `olvSelection`. Clicking the rate cell opens an editor, a `NumericUpDown` with an inner `TextBox`. The user types a value and presses Enter. Valider, the form's `AcceptButton`, then checks the conversions. Nothing in this file ensures that the edited value is on the `ConversionUniteMesure` by the time Valider reads it.

The likely cause is how Enter is routed. The key is posted to the focused text box, but the dialog also treats Enter as the trigger for its accept button. So the editor probably ends, or the form reacts, without the cell value being written back to the conversion, and the old rate is what gets checked. I am not sure which of these happens. The fix belongs in the form's editing code in other files, and that part still needs a look.

I want a test that reaches the real event path rather than shortcutting it. Calling the editor's handlers directly, or setting `Taux` on the object, would skip the very routing that fails. So the click is sent the way Mono receives it. The cursor is moved to the point, and `OnMouseDown` is invoked on the list's internal `item_control`, with coordinates made relative to that control. That has to be done through reflection, and I keep it as a small `Cliquer` helper because other tests may need it. Enter is posted as a key-down message (0x100) through `XplatUI.PostMessage` to the handle of the inner `TextBox`. It then travels through the modal loop like a real keystroke, which `SendKeys` or a direct `OnKeyDown` call would not reproduce. The form is driven through the existing `SanitaireHopitalTests.dialogues` helper, with one step per stage: click, edit and Enter, then Valider.

Some edge cases shape the test. The conversion is new: a fresh litre unit with a suffix, converting to the existing kg, and never saved. The edit must therefore land on the in-memory object, not on stored data. The rate is set through `Value` before Enter, so the test covers committing a value the control already holds. If the control's text parsing is also part of the fault, that would need a separate case. The user is set to admin so the window opens in editing mode.

The test must pin two things. First, the rate on `litre.Conversions.Single()` is 0.92 at the moment just before Valider is clicked. Second, the form ends with `DialogResult.OK`, so Enter does not cancel the window or leave it stuck. Capturing `Taux` before `PerformClick` keeps the assertion about what Valider checks, and not about what happens after it.